When editing a replenishment entry, the edit dialog can open with a different record than the one whose checkbox is ticked, so a user may change the wrong row. The dialog should always load the single checked record, the same one the post-save refresh uses.

In the "Mod" branch I already require exactly one row in DataList whose IsSelected is true, and I collect its ID for the refresh after saving. But the ReplenishmentAddWindowViewModel gets Row.Row, which is the grid's current row. The current row is wherever focus or the cursor last landed, and it need not be the checked one. So the user can edit one record while the refresh targets another.

The fix is to hand the dialog the checked DataRow itself. I take it from search with the same IsSelected predicate, using First. The earlier count check guarantees exactly one match, so First cannot throw there. I keep the refresh using the collected ID, and I update the comment so it no longer describes the mismatch. A test should check a grid whose current row differs from the checked row, and confirm that the dialog receives the checked row.